The GH300 headset reports no latest firmware when its host key is HEADSET_MAGNIL, and probably the same for HEADSET_YQKS. Only the GM510's latest firmware is checked under its host key. Each headset should report its latest firmware under the key the host uses, and the tests should cover that for the GH300 too.

Right now the test TheGM510AnswersItsLatestFirmware covers only one device. It selects the device named HEADSET_RUGER, calls GetFirmware on the /GtoolHub hub with that name, and expects Tag.Usb.Hardware.MaxFW to be "109". The Cmedia firmware table sets MaxFW "113" only for D_GH300_GG_V10. A GH300 that the host lists as HEADSET_MAGNIL or HEADSET_YQKS probably falls through without a MaxFW. The fix belongs in that switch: HEADSET_MAGNIL and HEADSET_YQKS share the D_GH300_GG_V10 case.

I want the test to prove the firmware comes back under the host key, so I'm turning the Fact into a Theory. It takes the device name and the expected MaxFW as parameters, with one row for HEADSET_RUGER at "109" and one for HEADSET_MAGNIL at "113". Doing it this way avoids a second near-identical Fact and keeps the select-then-call flow in one place. HEADSET_YQKS is left out because that device may not be attached to the test host, and Select would then fail for a reason unrelated to firmware.